Tests that start a fresh game in the same test process can inherit a conversation still marked active, or busy flags, from an earlier test. When that happens the new game behaves as though something is already running and the test gets stuck. Separately, almost every world test must first click through the intro cinematic by hand. Each start should be clean, and there should be a single shared way to begin a game already in the first world.

Play.Start creates the data directory, sets PERSISTENT_DATA_PATH, resets the Engine, registers scenes and loads scene 0. It does not touch the game's own static state. The game keeps the active conversations in Coordinator's nested _ConversationInstance.ActiveConvoStack and the busy markers in Scene.Busy.currentBusyIds, both static lists. Engine.Reset probably does not clear them, so they carry over from one test to the next. A real process starts with both empty, so Start should clear them first. I reach them by reflection with static, public and non-public binding flags, because the nested type and the field may not be public. I cast each to IList and call Clear.

For the intro, a new StartInWorld helper calls Start and finds the active UICinematic. It taps the screen at (540, 300) every half second until CinematicScene.HasDialog is true, for at most 60 taps. It then calls BeginGame and waits one second. The cap stops a stuck intro from hanging the run. The economy and world-entity tests should confirm that a second game in the same process starts with no active conversation and a running tutorial.